A recursive FillWithDefaults on a type that links back to itself, directly or through another type, never ends. Think of a Course whose Next is a Course, or a Teacher whose Course points back. Each level creates a fresh object and fills it again, so the call overflows the stack. A recursive fill should terminate on such cyclic models and still fill every non-cyclic managed property as before.

Right now FillWithDefaults walks manager.PropertyData. It skips the id property and any property whose type has no manager or isn't managed. For each remaining one it calls CreateUninitialized, recurses into that value when recursive is true, and sets it. Nothing tracks which types are already on the way down. So Course.Next makes a Course, which makes a Course, and so on. The indirect case, Course to Teacher to Course, loops the same way. I want to track the types currently being filled along the current path. Adding manager.ObjectType on entry and removing it on exit means only ancestors block recursion. A sibling property of the same type elsewhere in the tree still gets filled. If I used a global visited set, the second unrelated property of a given type would stay null for no reason.

When a property's type is already in that set I leave the property null. Creating the object without filling it would hand back a half-built instance. I apply the check only when recursive is true, so a non-recursive fill behaves as before. The public signature stays the same and delegates to a private overload that carries the set. The doc comment should say that cyclic properties stay null. A test should fill a Course recursively and check three things: it returns, Teacher is set, and Teacher.Course and Course.Next are null.